The alignment adapter copies station values and alignment points from the source object without applying the viewer scale, while other lengths are scaled. In the viewer, stations and the alignment polyline land at the wrong size relative to the rest of the model. They should be scaled consistently.

In the property-change handler, the "Stations" case clears _alignment.stations and appends the source's List<double> as-is. The comment says this copy is unscaled. The alignment-points case does the same with its List<Point3D> into _alignment.alignPoints. Everything else the viewer draws is multiplied by _scale, so these two collections are in the wrong units whenever _scale is not 1. I keep the clear-then-AddRange shape, which leaves the source list untouched, and project each element through _scale as it is added. Stations are multiplied directly. Points become new Point3D values with X, Y and Z each scaled. I update the comment to match.

Scaling in place on the source list would corrupt it, and would double-scale on repeated notifications, so I avoid that. GetProperties order still decides whether Stations or RoadSections wins. RoadSections may derive stations on its own path, so whether that path scales still needs a look. A test should set a non-unit _scale, raise the notification, and check that both collections come out scaled while the source lists stay unchanged.